The logout confirmation popup and the exit confirmation popup are the same borderless window: a message, a 확인 button, a 취소 button and a thin grey frame. Each keeps its own full copy of the layout, cancel handling and painting, and only 확인 does something different. Any change to how these questions look has to be made in several places, and the copies drift. I want one shared yes/no question window that the logout and exit popups both use, each supplying only its message and its 확인 action. Callers and on-screen behaviour should stay exactly as they are.

Right now frmLogOutValid is a plain Form that does everything itself. Its constructor calls InitializeComponent, keeps the MainForm, and puts the question text into lbl_Message. It also has the 확인 handler, which logs out through MainForm and writes any exception to ClsError, plus the cancel handler, the Paint handler that draws a 1-pixel frame in Color.FromArgb(180, 180, 180), and the designer layout. The only part that is really about logging out is the 확인 handler and the MainForm field. Everything else is a generic question dialog that frmExitValid copies. The one-button notice popups such as frmSearchValid, frmDeployeeValid and frmFaxImageLockValid2 are being moved onto a shared notice base in the same way, so the two-button question popups should follow that pattern.

I'll split the class. The lower part of the file becomes an abstract Form base that owns InitializeComponent, the cancel handler, the painting, and a constructor that takes the message string. btn_Confirm_Click becomes a protected abstract method. frmLogOutValid derives from the base, passes its text through the base constructor, and overrides btn_Confirm_Click with its existing logout body. The designer code still wires btn_Confirm.Click to btn_Confirm_Click, and because that is now a virtual call, each subclass's override runs. I could pass the 확인 action in as a delegate instead, but the override keeps the existing class names. It also keeps the frmLogOutValid(MainForm, string) constructor signature and leaves each subclass's try/catch with its own code, so no caller has to change.

A few things need care. The form's Name becomes "frmQuestionValid" for every subclass, so any code that looks up open forms by Name still needs a look. The Paint handler is renamed along with it. An abstract Form base usually stops the WinForms designer from opening the subclasses, but these forms are laid out in code anyway. frmExitValid has to be moved onto the same base, with its own 확인 override, or the duplication only half goes away.

A test should check four things. Constructing frmLogOutValid shows the given text in lbl_Message. Clicking 확인 reaches the logout path on the MainForm. Clicking 취소 behaves as it did before. The popup is still borderless with the grey frame, and still has AcceptButton set to 확인.